The Phase 1 and Phase 2 input forms build their storage keys and summary titles from hand-typed string literals scattered across many files. Examples are "ApplicantForm", "SpouseForm", "Applicant", "Spouse", "Input", the frequency and gender list strings, and the ": Phase 2 … Summary" titles. A typo in any one copy would silently break saving or lookup. These strings should be defined once and shared by every form. The keys and text that the forms produce must stay exactly as they are now.

In the Phase 2 tax form, three things are built from inline literals. The tax-form lookup key is "ApplicantForm" or "SpouseForm" plus the header year. The per-cell key is "Applicant" or "Spouse" plus the row offset and the header year. The output title appends ": Phase 2 Tax Return Summary" to the case name. The Phase 1 tax form and the tax-years form build the same "ApplicantForm_<year>" and "SpouseForm_<year>" keys independently, the latter in control Tag bindings. Any drift between these copies would make a saved form key unreadable elsewhere. That is the real risk, and it is why I am moving the stubs and titles into Globals, where TAX_FORM_SEC already lives, rather than giving each form its own local constant. I considered a helper that builds the whole key. The key shapes differ slightly between forms, though, so plain string constants are the smallest change.

The constants must hold exactly the current text. That includes the leading ": " in each title and the leading ";" in the list-box strings, which probably supplies an empty first choice. Otherwise stored keys in existing case files stop matching. Every form that uses these literals needs the same substitution: Phase 1 tax, Phase 2 net worth, expenses, income and additional info, and the tax-years Tag bindings. A test should check that each constant equals its old literal. It should also check that an applicant column headed 2021 still yields ApplicantForm_2021 and Applicant_<row>_2021.